The two "..." browse buttons in the sound settings panel use a lot of ceremony for a simple check. One sits on each event sound row and one on each unique-item sound row. Each handler stores the file dialog's nullable result in a throwaway local, then compares that local to true on the next statement. This is a pure readability cleanup of those inline handlers. Users must see no change. Cancelling the dialog still leaves the text box and config alone. Confirming still writes the chosen path to the text box and config and requests an autosave under the same label.

Each browse handler is a single-line lambda passed to MellezoTheme.MakeButton. It builds an OpenFileDialog with the WAV filter and calls ShowDialog into a local `bool? res`. Then it checks `res == true` before updating the text box (txt or uWav), calling _bot.Config.SetStr with "SoundFile_" plus the key, and calling _bot.RequestAutoSave. The local is used once and only lengthens already long lines. The comment above the first button describes the intended behaviour: cancel or a null result leaves everything untouched, and confirm sets the path and autosaves.

I plan to compare the ShowDialog call to true directly in the if condition and drop the temporary. Comparing a nullable bool to true is exactly the check the comment describes: false and null both fail it, so cancel stays a no-op. I'm deliberately avoiding GetValueOrDefault() or a cast to bool. GetValueOrDefault() would work but isn't shorter or clearer. A cast would throw on null, which contradicts the comment. Comparing to true is the idiomatic form and keeps the null case harmless without extra thought.

The edit is identical in both handlers. The event-sound button keeps its label lookup, which uses labels[key] when the key is present and otherwise the raw key, plus the " Sesi" suffix. The unique-item button keeps its "Unique Sesi: " prefix with uName. The trailing MakeButton arguments stay unchanged: false, false, false, and a size of 24 for the event button and 23 for the unique button. So do the margins, grid column placement and row insertion. Nothing else in the file depends on the removed local because it is scoped inside each lambda.

Behaviour should not change, so a test would mainly confirm equivalence. Cancelling the dialog must leave the text box text and the "SoundFile_" config value unchanged, with no autosave request. Confirming a file must set the text box to the chosen file name, store it under "SoundFile_" plus the key, and request one autosave with the same quoted label as before for both row kinds. These dialogs are modal and awkward to automate, so a manual check of both buttons is probably the practical route.